When a core with one copper is swapped for a core with two coppers of different thickness, the dialog asks which copper stays a signal layer, but that copper does not reliably end up where the old core had its copper. The chosen copper should land on that side, with the other one becoming post-in on the opposite side. Applying a filter from the dialog should also just filter the current grid data, without reloading its table.

Today, after the copper choice, the swap code decides whether to call ExchangeCopperParameters from a compound test of which coppers are Nothing on the new and the old core. It never looks at DialogFrm.SetUpper. So the user's answer does not decide which side the chosen copper goes to. I want one rule: the chosen copper goes to the side where the old core (_CStackUp.StackUpCollection at SelectedMaterialIndex) has its copper. If the user picks the upper copper and the old core has no upper copper, the coppers must be exchanged. If the user picks the lower copper and the old core does have an upper copper, they must also be exchanged. Both cases reduce to comparing SetUpper with whether the old upper copper is Nothing. The post-in assignment just before this stays as it is, and I'll note the rule in a comment. A parameterised test should swap a 35/0 core for a 17.5/35 core, answer each choice, and check the resulting upper and lower thicknesses.

In the filter handler, once mstructFilter is not Nothing, the code reassigns dvDisplaySelection.Table from GetUnitsTable(mvarCMaterialsFile) before setting the RowFilter. That reloads the table on every filter. The filter should work on the table the view already holds, so I'll drop the reassignment. I still need to confirm the view's table is always set before this point. A test should drive the Set filter button with a condition such as base thickness above 120.